Several IS2 data classes, including NemesisImageInfo_V1, are hard to read. They are full of casts that add nothing: `this` is cast back to IS2DataProxy before calling its own members, and byte pointers are cast to void* before being passed to the endian swap. The noise hides the actual logic, such as which field runs get byte-swapped. I want these call sites written plainly, with behaviour exactly as it is now. That means the same size checks, the same swapped offsets and counts, and the same return values.

Today NemesisImageInfo_V1 reaches its data through `((IS2DataProxy)this)` every time it calls GetIS2DataSizeBytes or GetIS2DataPtr. The endian handling then passes `(void*)` casts of `iS2DataPtr` and its offsets 16, 24 and 100 to DataSerializer.ChangeEndianess. The size check accepts only 356 or 376 bytes, both in the swap routine and in the validity check. The casts do no work. The class derives, probably through NemesisImageInfoRoot, from IS2DataProxy, so the members are reachable on `this` directly. A `byte*` also converts implicitly to `void*`. The other IS2 classes have the same clutter, so I'm cleaning them consistently: the palette root, the thumbnail classes, and the block that refuses anything but 56 bytes.

The cast on `this` is only neutral if no class between IS2DataProxy and NemesisImageInfo_V1 declares its own GetIS2DataPtr or GetIS2DataSizeBytes with `new`, or implements them explicitly. Either of those would make the unqualified call bind differently. I still need to check the hierarchy for that before dropping the casts. Likewise, removing the `(void*)` cast only keeps the same call if ChangeEndianess has no overload taking `byte*`, or one that wins overload resolution over `void*`. I need to confirm its signatures. I'm dropping the casts rather than introducing a local proxy variable. A variable would just move the same noise elsewhere, and the neighbouring classes already call other members, like GetMaxDistinctPaletteColors, without qualification.

Arithmetic needs the same care. Wherever I remove a numeric cast elsewhere, the expression must keep its type. The unsigned-wrap range test on palette colours relies on the subtraction being unsigned. The thumbnail bounds sum relies on long arithmetic so that large dimensions don't overflow. I'll remove a cast only where the operand types already give that result.

A test should show the swap routine is unchanged in effect. A 356-byte and a 376-byte section on a mismatched-endian serializer should come out swapped in the same runs: four 4-byte words, one 8-byte value at 16, nineteen 4-byte values from 24, and 128 2-byte values from 100. Nothing should change when the endianness matches. Any other size should return false and leave the buffer untouched.